Several data-access methods in the CALVALIO classes declare a local DataSet at the start and never use it. These leftover declarations clutter the code, draw unused-variable warnings and mislead readers about how results are fetched. They should go, with no change in behaviour.

In this file, Merge288MBR, GetLastMBR, CheckIfAllSubmitted, is288MBRClosed and one more method (whose name doesn't appear here) each begin by creating a new DataSet named dt or dt2. As far as I can tell, none of them reads or fills it. The real work runs through clsConn and the connection and command objects built later in each method. The same pattern appears in a sibling file, in LstReconInv, LstClosed, getForcedCount, materialExists, GetLast288, Merge288Report, Update288SubmittedDate, is288Closed and Update288Version, as dAdapt or ds. I'll clean both files together so the leftover habit is gone everywhere at once.

The fix is simply to delete each declaration. Nothing needs to replace it, because an empty DataSet that is never touched has no side effects. I still need to confirm in each method that no later line refers to the name. The main trap is where the parameter and the local have similar names, such as the DataTable dt in Merge288MBR. There the DataSet is dt2, so it's safe to drop. A clean compile with no unresolved names is the check that matters. Existing tests covering these methods should pass unchanged.